In several report view models, the code that builds the level filter choices keeps its list in a variable named `t`, and in some files `taux`. The code that formats the current level setting stores its text in `rsc`. These names say nothing about what they hold, which slows down anyone reading or changing these parallel view models. Rename them to describe their contents, and leave behaviour exactly as it is.

In this view model, the constructor groups `_data` by `IntLevel` and takes the first row from each group. It orders those by `IntLevel` and converts each to a string. It then adds `Strings.All` at the end and inserts it at index 0, and assigns the result to `UniqueLevels`. The working list is called `t`. In the settings method, the text shown for `Token.ReportSettings[2].RepLevel` is held in `rsc`. That text is the number when the value is below 20, and `Strings.All` otherwise. Neither name tells a reader what it holds. The sibling view models repeat the same pattern with `t` or `taux`, and they read other ReportSettings indexes (0, 1 and 3).

I rename the list to `levels` and the display string to `strLevel`. I apply the same names across all the sibling view models so they read alike. Extracting a shared helper is tempting given the duplication, but it would change structure and call paths. A pure rename carries no behavioural risk. Nothing else should need to change, because both variables are locals. Existing behaviour should still be covered by tests: All comes first and last, levels sort numerically so 9 comes before 10, an empty dataset gives All, All, and a RepLevel of 20 or more displays as All.